Two nuisance behaviours need fixing. First, if the player clicks elsewhere while the mop is mid-swing, the swing that is already under way should still clean the dirt it was aimed at. Second, a nuisance customer who cannot start walking, because no free path can begin, should still pester its victim from where it stands instead of getting stuck. Both affect cleanliness and reputation.

Mopping looks like it reads the target when the hit lands, not when the swing starts. A click on other dirt during the swing probably moves the hit onto that dirt, so the near patch survives and the tavern never reaches DirtLevel.Perfect. The farming test shows the same issue with a harvest click on bare ground mid-swing. The fix is to lock the target when the swing begins. Simply ignoring clicks during a swing would also pass, but it would drop input the player means. My mopping test copies the dirt two units away and clicks it mid-swing. It then asserts that the near dirt goes, the far dirt remains, and a second mop clears the far one with no StandIn errors.

For the nuisance, the walk toward the victim probably fails at once when pathfinding has no starting node. The customer then stalls or drops out of the state without doing harm. I want it to stay in CustomerState.BeingANuisance and keep pestering where it stands. The test marks every pathNodes entry blocked except the tiles within 0.75 of the victim. It waits for the nuisance state, then expects the victim's ReputationGain to fall by 20 within 12 seconds, which the comment calls two pesterings five seconds apart. Finally it checks the nuisance has not left that state.